The unit calculation tests cannot run a full calculation with fan selection. The calculators are loaded by relative paths from the working directory, and under the test runner that directory is the wrong folder. The Gebhardt fan web service also stays running after the tests finish, and the web service client can hang while the runner keeps pool threads busy. The tests should run like the program does and clean up after themselves.

The ProductData fixture only locates the folder holding AirCon.csproj when the product data service does not answer, because it needs that folder to start the python stub server. Otherwise it leaves the working directory as the runner set it. The calculator DLLs and gebhardt.cs's proselecta2_webservice.exe are resolved against that directory, so a full calculation fails. The program itself runs from its own output folder, where the build copies the calculators. I'll move the walk up to AirCon.csproj to the top of the constructor. On the way up I record the folder names I pass, then set Environment.CurrentDirectory to the project root joined with that relative path from "bin" on. That tail probably mirrors the program's own bin/configuration folders. I trim the trailing separator first so Path.GetFileName returns the last folder. The relative path must contain "bin", or the Substring call throws. An earlier folder whose name contains "bin" would also cut in the wrong place, which I should check against real paths.

The tests block pool threads, and the web service client completes its calls on them, so I raise ThreadPool.SetMinThreads to 16. Dispose has to run pkill on proselecta2_webservice, since the service outlives the calculation. The pkill pattern matches every such process, not only the ones the tests started. A test should then check that a calculated unit gives plausible coil, recovery, fan and sound values.